When this code runs as a 64-bit process, pointers to native strings are cast through 32-bit unsigned integers before they are freed or compared. On 64-bit builds that cuts off the upper half of the address. The result is wrong frees and wrong string comparisons, both when freeing an assembly's browse-info list and when checking whether an assembly is already present in a list. The pointer handling should keep full addresses on 64-bit. It should also build against the C runtime declarations, which take real pointer types, and no longer depend on leftover imports.

Right now the browse-info freeing loop reads each node's pszMemberName into a uint, tests it for zero, and passes that uint to free. isAssemblyPresent does the same for pszDisplayName on both the source and the search record, then hands the two uints to stricmp. On a 32-bit target that was harmless. In a 64-bit process any address above 4 GB loses its high bits. free then gets a bogus pointer, and stricmp compares memory that has nothing to do with the names. The namespace-tree freeing code elsewhere has the same pattern, and it is being widened too.

The smallest fix is to keep the existing shape and widen the integer to ulong. I then cast it back to void* for free and to sbyte* for stricmp, because the C runtime imports now take typed pointers rather than integers. I could compare the pointer to null directly and skip the integer entirely. But widening keeps these functions in line with the parallel freeNameTreeNode change and touches less code. While I'm here I drop the usings for Microsoft.VisualC, VeeLibGenerated, VeeDotNetBrowseHelper and the FuncArrayItem alias, since this file probably no longer needs them. That is worth confirming when it compiles.

Edge cases: a null member name must still be skipped rather than freed. In isAssemblyPresent, a source record with a null display name must be passed over, and so must a search record with no display name. The match must stay case-insensitive. A test should build a list of calloc'd records with one null display name. It should check that an uppercase search string finds the right node and that an absent name returns null. It should also check that freeing a three-node browse list returns null without crashing.